In AreAnchorsTensionedAndCompressed, the two nullable booleans are named flag and flag2, so the method's intent is hard to read. They should get names that say what each one checks. The method's behaviour must stay exactly the same.

The method in the report sections code computes a nullable bool from results?.BoltsAnchor?.Any and returns false unless it is true. It then computes a second nullable bool from results?.BoltsAnchorCompression?.Any and returns whether that one has a value and is true. The names flag and flag2 tell the reader nothing, so the comment above the check has to carry all the meaning. I'm renaming them to hasAnchors and hasAnchorCompression so the two checks read as what they test.

I'm keeping the rename narrow on purpose. Collapsing the code to a single expression, such as comparing each Any() result with true, is tempting. But it would touch logic, and here I want readability only. Nothing changes in how nulls are handled: a null results object, a null map or an empty map still gives false, and only two non-empty maps give true. Both variables are local, so no other code needs updating.